This view model no longer builds against the renamed XactNet/VelmeRo APIs: the refresh reason it passes after an accept and its call that asks for all counts use old names. It should compile and behave as before, so the grid still refreshes and counts still load.

This view model breaks in two places against the renamed shared APIs. After an accept, whether it succeeds or not, it refreshes with RefreshReason.DataUpdated and then asks JalterelMessage to refresh the project list and price list. The sibling view models now use DataChanged for the same "server state changed" refresh, so I switch to that member. The ItemsAdded value used after a successful accept elsewhere does not fit here, because this refresh also runs when the accept fails.

The count request calls _interfaceModel.GetCounts with named arguments getInboundOnly, smartObjectType and onComplete. Another view model passes a folder string such as "INBOX" in the second position, so the parameter names have probably changed and the named call would not bind. I could rename the arguments to match, but positional arguments (false, null, this.SetCounts) remove the dependence on names entirely. The existing comment keeps the reason for false: all counts, so the pending-updates key is included. I still need to check GetCounts' current signature to be sure the order is unchanged. A test should confirm that UpdateCountInformation passes false, null and SetCounts, and that a refresh with DataChanged happens after both a successful and a failed accept.